With 架子鼓 (drums) selected, the tool is not usable. After one drum hit is confirmed, the drum pad stays greyed out, so no second hit can be picked. Running the conversion in drum mode also produces no codes at all, even with a valid list. Piano and bell work. Drums should behave like the other instruments: after each item, the pad is ready for the next hit. The run turns the list into the same kind of code string, with each item's drum number and its start time, so drum parts can be written with the tool.

Two separate things break drum mode. The first is in the handler that resets the form after an item is finished. It greys the 确认 button and Panel3, which holds the beat types. It re-enables Panel4 and then calls resetBtnAbkcolor. On the drum instrument the keys the user presses are on Panel5, where btnB8 and the other drum buttons live. Panel5 is never switched back on, so after one drum item the pad stays disabled and the user is stuck. I only want to re-enable Panel5 when rbtn03 is checked. That way the piano and bell layouts, where Panel5 is hidden, keep the state they have now.

The second problem is in the run routine. The entire generation is wrapped in a check that rbtn01 or rbtn02 is checked, so with rbtn03 it skips everything and outputstring stays empty. The odd part is that the loop over items 1 onward already has a rbtn03 branch that uses paiarr(0) directly as the drum number. That branch can never run, because it sits inside the piano-or-bell guard. The first-item block is worse: it treats any non-piano case as the bell and looks the note up in clockArr, so on drums it would find nothing.

I could add a parallel drum-only block after the existing one, but that would duplicate the timing logic a third time. Instead I drop the outer guard and give the first-item block a three-way choice. Piano looks the note up in pinaoArr, bell looks it up in clockArr, and anything else takes paiarr(0) as is, which matches what the loop already does. The rest stays as it is. The first item is emitted at 500 and z starts at 500. Each later item gets the previous item's third field plus z. An item whose note is "0" emits nothing but still adds its time to z, so it acts as a rest. The prefix code after the loop already describes 8 drum buttons versus 15 note buttons, so the tail of the output should need no change for drums. I still want to check that it really branches on rbtn03.

There are a few edge cases. The first item is not subject to the "0" skip, and that does not change: a drum list that starts with 0 emits it with number 0. Items that do not split into exactly three space-separated fields are ignored, both first and later. But the later ones still read the previous item's third field through SName(2), so a malformed item just before a good one would break the sum. That is unchanged. The time field must be numeric, because it is added to z. Drum numbers are used as raw text, so whatever the drum button writes as the first field ends up in the output as is.

Nothing else in this file needs changing for the fix, as far as I can tell. I should confirm that the drum buttons' handlers write items in the same "note beats time" shape, and that they re-enable correctly after cancel as well as after confirm. If cancel goes through a different reset, it may need the same Panel5 treatment.

Tests should go through the real form. One selects 架子鼓, adds two or three drum hits with beat parts, and checks that Panel5 and a drum button such as btnB8 can be selected again after each 确认. Another runs the conversion in drum mode and asserts the exact string. The first drum number comes at 500, later ones at the accumulated start times, and a 0 item shifts the next hit without appearing. A last check runs the same list in piano and bell mode and compares against the current output, so the restructuring is pinned as not changing those instruments.